Setting the racecourse code, year, kaiji, nichiji or race number on a purchase item does not actually change its race key. Some setters also copy the wrong characters from the new value. Each setter should replace only its own part of the key, so that items can be retargeted to another race.

Each race-key setter on CKounyuItem walks the key one character at a time into a local string (strJyoCD, strYear, strKaiji, strNichiji, strR). At its own positions it takes a character from RHS, and everywhere else it copies the existing m_sRaceKeyString. Two things go wrong. The built string is never assigned back to m_sRaceKeyString, so every setter is a no-op. Also, the year, kaiji and nichiji setters index RHS with the absolute key position instead of an offset into the short value, and the R setter never reads RHS at all. The fix is to index with idx minus the field's start position (2, 6, 8, 10), give SetR the same switch as the others for positions 10 and 11, and store the rebuilt string at the end of each setter.

I'm keeping the per-character loop instead of restructuring it, because the pattern is already shared across all five setters. The JyoCD setter probably indexes from 0, so it needs only the write-back, but that is worth a look. The test should start from a full 12-character key, call every setter, and check that GetRaceKeyString returns the fully replaced key. That pins both the offsets and the write-back together.